The card-group check that callers use before reading a group's first card is named as if it answered "is this empty or null", but it returns true when the group has cards. Every call site already uses it as a "has cards" test, yet the name and several comments written from it say the opposite. Some comments claim code runs only for empty groups and then reads Cards[0], which looks like a crash. The check should carry a name that matches its result, and the comments should describe the real conditions. Game behaviour must not change.

The group method IsEmptyOrNull returns ListUtil.HasAny(Cards). Its own doc comment says it reports whether the group has a list with cards in it, and that every caller reads it that way. So the code already behaves as a "has cards" test, and only the name is inverted. The trouble is for anyone reading the AI code. The comments in this file were written from the name. One says the fallback in the valid-card check never replaces an invalid card when valid cards exist. Another says the spade branch needs an empty spade suit. Several say a block "only runs when the group is empty, and then reads its first card". Read literally, these describe dead code or an index into an empty list. In fact each guard admits only groups with cards, and the Cards[0] reads inside are protected.

I could make the method do what its name says, returning true for an empty or null list. That would invert every condition that depends on it. Guards that are now correct, such as the one before lMyEntrySuit.Cards[0], lLowerCards.Cards[0] and unseenSpades.Cards[0], would then read from empty groups. I could also keep the name and write the negation at each call site, but that only moves the confusion around. The smallest honest fix is to rename the method to HasCards, keep its body, and correct the comments so they state what the code does.

Renaming keeps behaviour identical. The body stays ListUtil.HasAny(Cards), and each call site just swaps the name with no added or removed negation. The null-conditional uses stay correct under the new name. For example, validCards?.HasCards() ?? false is still false when validCards itself is null. A null Cards list inside a group depends on how HasAny treats null, and I expect it returns false, which matches "has cards". I should confirm that rather than assume it.

The comments I rewrite are the ones that now lie. The fallback runs when validCards has cards and replaces a missing or invalid card with a random valid one. The spade branch needs spades in hand but not the queen of spades. The Queen of Spades play needs a spade still unseen. The runnable-suit, entry-suit, lower-cards and lead-suit blocks run when their group has cards. I leave other comments, such as "Keep stopper", alone. Where the logic itself looks questionable, for instance a group from FilterRankBelow being named lLowWinningCards, that is a separate question and not part of a rename.

Every other caller in the project has to switch names too, since the old method goes away. The simulation loop is one: it ends the round when hands[0] has no cards, and it logs score cards only when verbose logging is on and there are score cards. Both read correctly under the new name. Any remaining references should fail to compile, which makes the sweep easy to check.

A test should check that HasCards is true for a group with one or more cards and false for an empty group. It should also cover a group whose Cards list is null, if that can be built. Beyond that, a regression run of the play logic on fixed deals should produce the same card choices as before, since nothing about the decisions should move.